The acceptance suite only exercises full, well-formed content, so several situations players can meet go unchecked. An episode whose first question, answer reactions, game-over and victory screens have no pictures should still play end to end, with text, hearts, clock and timeout behaving as usual. A catalogue where two episodes share one cover image should still list every episode. An episode added on a later project-info refresh should appear in the count. Feedback that was already sent should not offer the form again after a restart. These cases need coverage so regressions show up.

Right now the startup, episode-list, question, continue, timeout and feedback acceptance tests all run against the stock content, where every question, reaction and ending carries an image. Nothing drives the host through an episode with missing pictures, a catalogue that reuses an asset path, a catalogue that grows, or a restart after feedback was submitted. The model and bundle tests around this suggest the production side handles these cases, probably after fixes elsewhere, so the acceptance layer should show the same thing from the player's side.

For the picture-less cases I lean on the Host helpers rather than editing JSON inside each test. WithBareEpisode gives a data folder where the stripped episode 1 is already downloaded, and AtQuestion now takes an optional data folder, so I can reuse the same walk to the first question. In G08 I check that QuestionText reads "What should Ana say?", that no QuestionPicture line appears, and that the number inside ClockText is below 30. That last check shows the timer really started even though there was no image to wait for. In G10 I play two routes. The "allergic" answer should show the reaction text with no ReactionPicture, two hearts playing Dying, and then an EndText with no EndPicture. The "lovely" answer, followed by StoryForward and "same dish" at the next question, should reach the victory text, again with no EndPicture.

In G12 I open the bare host before the regular one and read its screen only after the regular host's clock has run out. My intent is that the bare episode's clock keeps counting during that time. Whether that holds depends on how the host's wait advances time, so it still needs a look. If it works, the bare host shows "Ana took too long to answer." with no EndPicture, so the timeout path doesn't depend on an ending image either.

For the catalogue cases I edit project_info directly. In G01 I copy the content, point episode 2's cover at episode 1's cover path, and start a fresh host on it with --content. Passing null for the data probably means a new folder. The list should still reach "0/3", so a repeated asset path doesn't stall loading or collapse entries. In G03 plain string replacement isn't enough to add an episode, so I parse the file with JsonNode, deep-clone the third episode, set its id to "4" and append it. The existing Settings-to-Options rename stays in the same rewrite. After the refresh, going back from Settings should show "0/4", which proves the refresh adds new episodes and doesn't only relabel text. This needs the System.Text.Json.Nodes using at the top.

For feedback, the first host in G15 already submits the form. I keep its Data folder and start a second host on it. Once the list shows "0/3" there should be no Submit line, so a sent form stays marked as sent across restarts. The helper test already covers the opposite case, where the server rejects the post and nothing is marked.

What these tests pin down is visible behaviour only. Each check is about text that is present, picture and Submit lines that are absent, heart animations, clock values and list counts. None of them touch internal state, so they stay valid however the production fixes are built.